The static helper on SocialCenterManager that turns a level name into a leaderboard id is called `ln`, and its parameter is `n`. Neither name tells a caller what it does. It should get a descriptive name so the call sites that report scores and open leaderboards read clearly.

Today `ln(string n)` compares the name against "level_desert", "level_port" and "level_rafinery" and returns the matching LEADERBOARD_*_ID string. Any other name, including null, gets null. The comment in ShowLeaderboard already explains the null guard by referring to "ln", and anyone reading `SocialCenterManager.ln(level)` at a call site has to open the method to learn what it is. I'll rename it to LeaderboardId and the parameter to `level`. I'll keep it static and keep the string comparisons exactly as they are, so the null return that ShowLeaderboard and SetResultToLeaderboard already ignore still works the same way. I'm not turning it into a dictionary or a switch, because that would be a behaviour-neutral rewrite mixed into a rename.

Because it is public and static, every caller has to be updated:
- the score reporting after a level, where the result goes through SetResultToLeaderboard,
- the example scene's leaderboard button,
- the test that clicks the social buttons.

The ShowLeaderboard comment needs the new name too. Other callers elsewhere in the project still need a look. The existing test already pins down the mapping: it expects "ReportScore LEADERBOARD_LEVEL_DESERT_ID 5", so it should pass unchanged apart from the call.